A SpawnPool can be registered in PoolManager.Pools under a poolName that differs from its GameObject's name. That means a pool has two names, which can drift apart and confuse lookups. Each pool should be known by exactly one name, its GameObject's name.

Today SpawnPool exposes a public poolName string. In Awake it is filled with the GameObject's name if empty, and then the pool adds itself to PoolManager.Pools. SpawnPoolsDict keys Add and Remove on poolName. A scene can set poolName to something other than the object's name, so the name you see on the object may not be the key a lookup needs. The sound setup already sets poolName to "Sounds" on an object also named "Sounds", which is redundant. I could keep the field and enforce that it matches the name, but that still leaves two values to keep in sync. Dropping the field and keying on name removes the mismatch entirely.

Other things need to change at the same time. SpawnPoolsDict's Add and Remove must use spawnPool.name, and the doc comments must say "by name". The scene builder's poolName assignment has to go. Any other code or serialized data that still reads poolName probably needs a look. One edge case: Remove must still look up by the same name Add used. Renaming the GameObject between Awake and OnDestroy would leave a stale entry, so that is worth noting. A test should check that a pool is found under its GameObject's name. It should also check that after a reload, the old pool's OnDestroy does not remove a newer pool registered under the same name.